The driver settlement window fills its start and end date pickers by formatting dates as text. That depends on how the picker parses strings under the current culture, and it can fail or set the wrong date. The window should open with the correct settlement period whatever the machine's regional settings are.

Right now the code sets the start picker's Text from settlementStartDate formatted as "yyyy-MM-dd". It sets the end picker's Text from DateTime.Now minus one day in the same format. The start date comes from the first statement row, parsed with DateTime.Parse, or falls back to the first of the month 45 days ago. Writing to Text makes the DateTimePicker parse the string back, so a round trip through a string can misread the date or throw. I'll assign the DateTime to Value instead. For the end date I'll use DateTime.Today rather than Now, so the value has no time-of-day part.

The same Text-to-Value fix is going into the other settlement, income-adjustment and driver-settle windows. This should keep them consistent. A test should open the window and check both pickers' Value. It should also cover the fallback start date when no statements exist.